In the item-prize stress test, the local that tallies how many generated prizes come out genuine is named authenticGroupCount. That name is misleading. It is decremented only when the single item result is counterfeit, not the group result, and it is what feeds the "numberOfRealItem" debug line and the spreadsheet output. Anyone reading the test is likely to think it tracks group authenticity. Please give it a name that matches what it counts. Behaviour and output must not change. This is part of a wider tidy-up of the massive test scripts so their names and values say what they mean.

Right now MassiveItemPrizeTest declares authenticGroupCount and authenticRareCount. At the start of each PCLevel iteration it resets both to numberOfIterations. In the loop, authenticGroupCount goes down together with counterfeitCount whenever result.Authentic is false. The group outcome is checked separately through resultGroup.Authentic, so the variable has nothing to do with groups. It is the count of authentic single items. The debug string labels it "numberOfRealItem", and it is also written into excelString.

The fix is a rename to authenticCount at every use: the declaration, the per-level reset, the decrement, the debugString line and the excelString line. I'm not changing the counting logic. The label "numberOfRealItem" and the order of the Excel lines stay exactly as they are, so anything that pastes this output into a sheet keeps lining up. I considered restructuring it as a plain counter that counts up instead of starting from numberOfIterations and counting down. The result would be the same, but that touches logic for no gain. authenticRareCount has a similar starting pattern, but its meaning matches its name, so I leave it alone. The sibling tests are being cleaned up in the same pass, with an item variable rename and named constants replacing magic numbers, and this rename sits naturally alongside them.

Edge cases are minimal. It is a local variable with no external callers, so a missed reference would simply fail to compile. I need to catch every occurrence, including the two output strings near the end. As a check, running the test for a level should give the same numbers as before. The value reported as numberOfRealItem should always equal numberOfIterations minus counterfeitCount.